The lookup of creditor invoice import routines is scattered across several parts of CreditorInvoiceService. The type-to-prefix map, the stored-procedure mapping and the request handler live in separate files. Gather them into one place so the feature reads as a unit, with no change in behaviour.

Today CreditorInvoiceImportPrefixes sits in the main CreditorInvoiceService file as a static property that builds a new dictionary on each read, mapping 1 to "CreditorInvoiceLineImport" and 2 to "CreditorInvoiceImport". The StoredProcedure class aliased to wbSysStp lives in another partial. The Get(CreditorInvoiceImportRoutinesRequest) handler lives in a third. Only that handler uses the first two, so I'm moving all three into one partial file. That file then needs ServiceStack.DataAnnotations for Alias and the Responses namespace for CreditorInvoiceImportReturnRoutine; the key Join is ServiceStack's string-separator extension, which comes from the ServiceStack import the file already has. The property stays public static with the same name, and the class is partial, so any other callers probably still compile, though I should search to confirm.

The behaviour must not change. A test should check two things. For type 2, only procedures starting with "CreditorInvoiceImport" are queried, using a single "CreditorInvoiceImport%" parameter, and each description has the prefix stripped out. An unknown type such as 3 throws WorkBookServerException before any command is sent.